The main viewer form is hard to read because it casts values to object almost everywhere: arguments to Log.Debug and Log.Error, string.Format arguments, BackgroundWorker results and arguments, combo box items and edit values, and even the `as` conversion in GetMailRibbon. None of these casts is needed, and they hide what the code actually does. Please remove the redundant object casts from this form without changing behaviour: logging, welcome-message loading, job scheduling and completion, and export-profile editing should all work exactly as they do today. Related files get the same cleanup.

The form currently casts to object in nearly every call that takes an object-typed parameter. GetMailRibbon casts CurrentModule to object before applying `as Zaltenor.MV.Ribbon.Mail`. OnJobDoWork stores the job in e.Result through a cast. The completion handler and LoadWelcomeEmail pass StringTable strings to Log.Error and Log.Debug through casts, and the welcome log line boxes an int count, a file path and a bool explicitly before handing them to string.Format. ScheduleJob passes the job to RunWorkerAsync the same way. The profile code casts names before putting them into the combo box Items collection and into exportProfileEdit.EditValue.

Nearly all of these casts are conversions the compiler would apply anyway. e.Result, RunWorkerAsync's argument, the Items indexer, Items.Add and EditValue are typed as object, so a string or an IJob converts implicitly. The compiler boxes value-type arguments to string.Format implicitly, so Count and File.Exists still reach the format string as before. That makes the casts pure noise, and I plan to drop them throughout rather than add comments explaining them.

There are a few places where a cast can affect which code runs, so I need to check them rather than assume. First, Log.Error and Log.Debug. If the logger only has an object overload, nothing changes. If it also has a string overload, or a format-plus-params overload, removing the cast could pick a different one. I still need to look at Log's signatures to confirm the strings reach the same method. Second, the `as` in GetMailRibbon. Casting to object first lets the conversion compile even when the static type of CurrentModule has no conversion to Mail. I need to confirm that CurrentModule's declared type is one Mail can be converted from. Since both are reference types, the runtime result is the same null-or-instance either way. Third, the string.Format call needs a look to confirm it still binds to the same overload once the explicit casts are gone.

The matching cleanup in other files has one real trap: null checks such as `(object)status == null`, `(object)action == null` and `(object)value != null`. The cast forces a reference comparison. Without it, any user-defined operator == on ProgressStatus, Action, MailHeader or the ribbon type would be called instead. Those types probably do not overload equality, but I need to check before relying on that. The same reasoning covers the property lookup, where `d is NamedPropertyEntry` and the following `as` give the same result without the intermediate object casts. The event raisers passing `this` as the sender are equally plain.

I am deliberately leaving the ICollection<MailHeader> casts on MailList and the IWin32Window cast on ShowDialog alone. Those probably select a specific interface member or overload, so they are not the redundant kind this cleanup targets.

Since the intent is no behaviour change, a test should check observable behaviour rather than syntax. Loading the welcome message when its file exists should still clear the list, add the message and produce the same debug text, including the formatted count, path and existence flag. Finishing an OpenFolder job should still add the headers in one Begin/Commit batch and log through the same logger level. Renaming an export profile should replace the combo item at the selected index and update EditValue to the new name, and adding a profile should set EditValue to the newly added item. GetMailRibbon should return null when the current module is not a Mail ribbon.